When I return to the menu from a level that unlocked both a new world and endless mode, the unlock sequences don't play through properly. The endless panel sits under the main menu instead of showing over whatever menu is current, and touch input isn't handed back afterwards. I want both sequences to play, then input to come back.

Right now the scene builder parents the MenuUnlockEndless panel under main.transform, 3 units up. On return from a level the current menu is the world selector, not main, so the panel is tied to a menu that isn't the one on screen. The panel is also never deactivated at build time, so it can't serve as a clear signal of when the sequence is running. I'll parent it to cam.transform instead, so it shows whichever menu is current, and call SetActive(false) so it starts hidden and only the unlock flow turns it on.

Input needs handling too. MenuUnlockEndless and MenuWorld both call UnlockSequenceFinish but never re-enable input, so the menu can stay locked. Each should also call EnableInput(true) when its sequence ends. A test should load Menu with WorldUnlock and EndlessUnlock set and check several things. While the endless panel is active, input is off. After it hides, EndlessUnlock is 0 and input is back. Going back and tapping Play should then run the world unlock, clear WorldUnlock, unlock World2 and restore input.